In the bloody battle mode, a tank's death does not cost its team anything from its reserve of lives, so a team can never run out and lose. A team should lose one life from its reserve for each of its tanks that dies, players should see every team's reserve, and the game should end when a team's reserve is empty.

Today KilledByOnServer only credits the killer: it finds the firer's TeamReport and returns early when there is no firer or no matching report. Nothing touches the dead tank's own team, so BloodlyLife never drops. The reserve check has to sit before that early return, because a tank that dies with no known firer must still cost its team a life. I look up the report matching this tank's TeamId, call AddBloodyLife(-1) if it exists, and then push the reserves to every peer through GameFlowMgr's NetworkFooBehaviour with SyncTeamEnergy. The sync runs even when the report lookup fails, which does no harm.

The server side in NetworkFoo needs work too. Update must end the game when a bloody-battle team's BloodlyLife reaches zero or below. SyncTeamEnergy sends each team's energy and BloodyMaxLife, and it should also run once at game start. A test should check that a death with a null firer still lowers the reserve, and that an empty reserve ends the game.